The application's own message box labels its buttons with raw English enum names such as "OK" and "Cancel", which looks out of place in the otherwise Chinese interface. The buttons should read "确定" and "取消". The dialog should also only support the OK and OK/Cancel button sets the product actually needs.

Right now the dialog's constructor switches on MessageBoxButtons and builds OK/Cancel, Yes/No, Yes/No/Cancel, Retry/Cancel and Abort/Retry/Ignore sets. AddButtons sets each button's text to result.ToString(), so users see English captions. Translating every DialogResult would need a lookup table for seven values. I would rather cut the dialog down to the two sets that are probably the only ones the app calls. OKCancel keeps its own case, and everything else falls to the default single OK button. With only OK and Cancel left, the label can come from a simple condition: "确定" for OK, "取消" for anything else.

The risk is that a caller still asks for YesNo or RetryCancel. It would silently get a lone OK button, and its No/Retry branches would never fire. Before removing those cases I need to search the callers. AcceptButton still goes to the first button added. A test should check that OKCancel produces two buttons, "确定" then "取消", with the matching DialogResult values. It should also check that the default case yields a single "确定" button.